Every `ScaleTo` call across the app's pages casts `Constants.AnimationSpeed` to `uint` before passing it as the animation length. The shared animation speed should be usable directly at each call site, so the pages stay readable and no conversion hides at every call.

Each page's loading code casts `(uint)Constants.AnimationSpeed` on every `ScaleTo`. That covers the activity indicator scaling in, and out in the finally blocks, and the form, logo, grid and list stacks scaling to 1. The cast is probably needed because the constant is declared with a type other than the `uint` that `ScaleTo` expects for its length. The repeated cast is noise. A negative value would also silently wrap to a huge duration instead of failing to compile.

I would rather fix the type once, in `Constants`, than keep the casts or wrap `ScaleTo` in a helper. Then every call site passes `Constants.AnimationSpeed` as is. The easing arguments stay the same, including the named `easing:` form in the notifications list page. Other uses of `AnimationSpeed` that expect `int`, such as delays, still need a look, since they may now need a conversion. The build is the main check: every `ScaleTo` should compile without a cast, and the animation durations should be unchanged.